Status checks on Acomba SDK calls compare against a bare 0 all over the service: card lookups, key walks, startup and login. Readers have to know that 0 means success. These checks should read as an explicit named success status, with no change in behaviour.

In the payment term code, GetCard returns a status. The card is returned only when that status is 0; otherwise the lookup returns null without logging. The listing starts a walk with FirstKey(1, true) and keeps collecting PaymentTerm models while the status stays 0. Any nonzero code ends the loop, whether it means end of data or an error. AcombaStatus already exists and exposes NOT_FOUND, which the SDK login code uses. So the clearest fix is to compare against a success member on that same type, not to define a local constant or a helper per DAO. The values stay identical, so the early-exit semantics and the silent null are unchanged.

The same literal appears in the tax, territory, sales rep, project, product, customer and SDK startup code, and all of those get the same treatment. The 1..5 tax slot loops also get a named bound. A test should confirm that lookups and walks still treat only the success code as continue or found.